Building and upgrade price labels are formatted differently from every other number on those cells. The price is shown as a number plus a separately joined unit, so it can look wrong, for example with a stray trailing space. Prices should read exactly like the income and description figures beside them.

Today InvestmentCell fills priceText by calling the overload of Calculation.GetSignificantDisplay that returns the unit through an out parameter, then joins the number, a space and the unit. The income line on the same cell uses the two-argument form, which already gives a complete display string. So the two figures can disagree. When the unit is empty, which is probably the case for small values, the price probably ends with a dangling space. UpgradeCell builds its miner and offline-container prices the same way, so it needs the same fix. Its max-level branch, which shows "txt_max", stays as it is.

I'll switch all three price labels to GetSignificantDisplay(value, 3) and drop the local unit variables. I won't patch the concatenation (for example by skipping the space when the unit is empty) because that would keep two formatting paths alive. After this, I still need to check whether anything else calls the out-unit overload. A test should buy building 1 and assert that its price text reads exactly "11.5", with no trailing space.